When a dimension style is annotative, the dimensions this tool inserts do not come out annotative and do not get the current annotation scale. With non-annotative styles, the tool tries to apply annotation scaling anyway. Dimensions should follow their style: annotative when the style is annotative, and scaled to the current annotation scale so they display correctly.

Right now the block that copies the annotative flag onto each Dimension only runs when its DimStyleTableRecord has Annotative == AnnotativeStates.False. The code next to it means the opposite. It assigns dimension.Annotative from the style and then adds the current annotation scale, which only makes sense for annotative styles. Under the present condition, annotative styles skip the step entirely, and non-annotative ones get a no-op flag copy plus a scale-add attempt that probably fails and is swallowed by the existing ignore-on-failure handling. The fix is to test for AnnotativeStates.True and to correct the comment so it says "annotative".

I'm keeping the silent catch around adding the scale, so one failure still doesn't block the remaining dimensions. Any style whose state is neither True nor False is still skipped. Tests should check that a dimension inserted with an annotative style comes out annotative and carries the current scale, and that one inserted with a non-annotative style is left alone.